When the scoreboard runs without factions, rows for players who leave or switch faction stay in the single list, and the unused placeholder rows there still show. Stale rows need clearing and placeholders hiding in that mode, the same way faction columns already are.

The cleanup pass after an update walks only the `factions` array. For each faction's `content` it drops player rows the update did not fill and makes children whose names contain EMPTY transparent, with the default colour. When `useFactions` is false, rows go into `singleFaction`, but that column is never part of the loop. So a departed player's row, such as "Bob", stays there, and placeholders stay visible. I don't want to copy the loop body for one more column. Instead I build a list from `factions` and append `singleFaction` when factions are off, then run the existing loop over that list. When factions are on, `singleFaction` is left alone, so that mode keeps its current behaviour.

The list allocates on every update. That is probably acceptable here. A test should start on a faction board, switch `useFactions` off, assign a `singleFaction` column, call `UpdateContent`, and check that Bob appears there. Then it should remove Bob's player and assert his row is gone from `singleFaction.content`.